In this formatting preset, the block-data key for the cached axis layout has an unreadable name, n5FE6. That makes DrawImage and CreateAxisLayout hard to follow and hard to relate to the other keys. The key is being renamed in the layout keys class, so this file has to move with it. Behaviour must stay the same: the axis layout is still built once per block and reused.

Today CreateAxisLayout looks up an AxisLayout in block data through GetData using DataKey.n5FE6. If nothing is cached, it builds one with BuildAxisLayout(Content2.SourceNode) and stores it through n5FA6 under the same key. DrawImage reads the same key back and walks layout.Font.textBoxes. In the keys class, n5FE6 is one of several aliases, along with AxisLayoutKey and Axes, all set from Direction. The declaration is being renamed to Direction, so all three references here must change together. Otherwise the file stops compiling, or the store and the read end up on different keys and the cache quietly breaks.

I could point these uses at AxisLayoutKey or Axes instead. I would rather follow the renamed declaration so this file names the key the same way the keys class does. I am leaving n5FA6 alone; its name is unclear too, but that is separate work. One thing still needs a look: the renamed field is now initialised as Direction = Direction. I have to confirm that the right-hand Direction resolves to the intended underlying key and not to the field itself. If it resolves to itself, the key could be null at runtime. A test should show that a second call to CreateAxisLayout returns the same cached instance, and that DrawImage sees that instance.